When the app saves a data source to disk, the file watcher sometimes treats that save as an outside edit and raises SourceChanged. Users then get a spurious "source changed" reaction to their own save. Only real outside modifications should trigger the notification.

The watcher's Changed handler compares File.GetLastWriteTime(ds.FileName) with ds.LastWrite and raises SourceChanged when they differ. WriteDataToDisk saves the data first and only then records LastWrite. The watcher fires on its own thread, so it can run in the gap between Data.Save and the LastWrite assignment. It then sees a new timestamp, takes it for an outside change, updates LastWrite and notifies. That is a race. Comparing timestamps alone cannot close it; the save and the timestamp update have to look atomic to the handler.

I take a lock on the data source object in both places. WriteDataToDisk wraps the save and the LastWrite update in lock(this), and the handler does its check-and-update under lock(ds). The handler then blocks until the new time is recorded, sees no difference and stays quiet. I raise SourceChanged only after releasing the lock, through a local flag, so subscribers don't run while holding it and can't deadlock against a save. This also means the check now runs and LastWrite gets updated even when no one is subscribed. That seems fine.

A test should save repeatedly while a watcher is active and check that SourceChanged never fires. A separate outside write should still fire it once.